Service pack rows have no primary key, so when bundle or release data is merged or copied more than once, ReleaseServicePacks rows pile up as duplicates. Each release, OS and service pack should appear once. Also, the bundle table should carry the same name as every other bundle lookup.

Today strArrReleaseServicePackPrimaryKeyColumnNames is an empty array. Its sibling ReleaseOS tables probably carry keys, but this one has none, so whatever applies default keys probably leaves ReleaseServicePacks unkeyed. A DataSet merge appends rows of an unkeyed table, so repeated merges duplicate them. The three columns ReleaseID, OSCode and SPCode already form the table's full row, so I'll use all three as the key. A key on ReleaseID and OSCode alone would wrongly reject an OS that has more than one service pack. Existing catalogs that already hold exact duplicate service pack rows, or nulls in those columns, will now throw when the key is applied. That needs a look wherever data is loaded before keys are added.

CreateBundleDataTable names its table from PDKBundles.BundleTableName. Every other lookup and the usage example go through this class's BundlesTableName, so I'll use that single constant and remove the chance of a mismatch. Tests should pin down three things. After default keys are applied, ReleaseServicePacks is keyed on those three columns. Merging the same bundle twice leaves one row per release, OS and service pack. The created bundle table is named BundlesTableName.